When a terminal is asked to send a message that cannot be built (for example, a length larger than the buffer it was given), that message gets stuck in the terminal's outgoing queue. Every later message then waits behind it and is never delivered. The bad message should be dropped so later sends still reach the host.

In the terminal's data-specific queue, QueueDataSpecificMessage queues whatever message it receives once it holds dataMsgMutex. A send whose offset and length don't fit the supplied bytes probably ends up as a message with a null Buffer. IssueSend refuses that message but leaves it at the head of the queue, so everything queued after it is blocked. The connection-level queue already drops messages with no buffer, so I'll do the same here. I'll return early, after the disposed check and before taking the mutex, and add a comment explaining why. Throwing from Send would break callers that don't expect it. Teaching IssueSend to skip the message would move the fix into the shared send path, so I prefer the early return, which is smaller.

The test should wire up an unencrypted terminal against a GatewayHost, taking it through challenge and accept. It then sends "*R" with offset 0 and length 5, which is longer than the buffer, and after that sends a valid "*R". The first thing the host receives must be the valid "*R". That shows the bad message was not sent and did not block the message behind it.